In WeldadexAR, two local variables have names that tell a reader nothing. One is the bool from the AR button event, called `i`. The other is the cloned product data handed to the model pool, called `d`. Rename them to descriptive names so the placement and visibility code reads clearly, with no change in behaviour.

Inside the event callback, the payload is cast to bool and stored in `i`, which then drives `PanelARButton.gameObject.SetActive`. The name `i` suggests a loop index, not a visibility flag, so I'm calling it `show`. Later, `CurrentProductItemData.Clone()` goes into `d`. That clone is passed to `ModelPool.Instance.CreateBlueBox` and to `AddDaata`, and the nearby comment explains it exists so placed items aren't affected by later edits. Calling it `placedData` makes that clear at each place it's used.

This is a rename of locals and nothing else. The cast, the clone, and the calls stay the same. Both names are scoped inside their blocks, so no other code needs to change. The misspelled `AddDaata` is tempting to fix, but it's a ModelPool member whose callers I haven't checked, so I'm leaving it for a separate change. No test should change. Existing placement and button-visibility behaviour should come out identical.